The entity-upgrade code that writes property revisions is full of casts that do nothing, such as `(object)` around `DBNull.Value` for the `@valueAsRtf` and `@valueAsRtfAsPlainText` parameters, and an `(int)` cast on `RevisionKind` before it is compared with 0. They make the code harder to read and trigger redundant-cast warnings. Please remove them without changing what gets written to the database or which revisions are skipped.

Right now the code passes `(object)DBNull.Value` to the `SqlParameter` constructor for the RTF parameters. In the loop over domain elements it checks `(int)domainElement.RevisionKind == 0` and skips those elements with `continue`. The comment there says kind 0 is Update, so only Create (1) and Delete (-1) revisions get a property revision. None of these casts changes behaviour. `DBNull.Value` converts to `object` implicitly. It cannot convert to `SqlDbType`, so overload resolution still picks the `(string, object)` constructor without the cast. `RevisionKind` is probably already an int; elsewhere a revision kind is filled from `GetInt32`. Even if it were an enum, the literal 0 converts to any enum, so the comparison would still compile and mean the same thing. That needs a quick look, but either way the cast can go.

I leave the `value as byte[] ?? (object)DBNull.Value` style expressions alone. There the cast is what gives the `??` operands a common type, so it is not redundant. The same cleanup is going into the related upgrade code: the login parameters, the nullable `long?` readers, and the session commit and rollback. Some of those rely on target-typed conditionals, so the project's language version probably has to support that. It should be confirmed.

A test should pin down that the RTF parameters are still sent as `DBNull` and that the types and values of the other parameters are unchanged. It should also check that elements with revision kind 0 still get no property revision, while kinds 1 and -1 still get one.